Several places in the Art-Net packet code run values through pointless conversions. The header's zero byte is built with Convert.ToByte(0x00), and RDM parameter-data lengths and bytes are re-converted before use. This clutters the code and hides intent. The code should be cleaned up with no change in behavior.

In the packet builders (OpPoll, OpTodRequest and the 0x83 opcode packet), every header fills data[7] with Convert.ToByte(0x00), while data[8] right below it is set to a plain 0x00. An integer literal that fits in a byte can be assigned to a byte element directly, so the Convert call does nothing but add a runtime call and make the code look inconsistent. I'm leaving the Convert.ToByte('N'/'e'/'t') calls alone for now, since those convert chars and the point here is only the redundant zero. Assigning 0x00 directly gives the same byte value, so the packets come out identical.

The same cleanup applies elsewhere. Convert.ToInt32 on param_data_len inside the loop bounds, and the (ushort) cast on a parameter_data byte, both look unneeded, probably because those types widen implicitly. I should confirm the declared types before removing them. A test should build each packet and check its bytes against the expected header to confirm the output is unchanged.